Several test classes each keep their own private copy of the same small helpers: writing a file after creating its folder, finding a free loopback port, and locating the repository root from the source file's path. The copies have drifted apart, with different parameter lists and one port helper stopping its listener by hand. Fixing or extending one means finding them all. I want one shared version that every test class uses, so the helpers behave the same everywhere. The deployment tests must still mark the Web app host executable and leave the other hosts as they are.

Right now `DeployTests` has its own `Write(path, execute, text)`, which creates the folder, writes the text and then ORs an optional `UnixFileMode` into the file's mode. It also has its own `FreePort` and a `SourcePath` built on `[CallerFilePath]`, which the constructor uses to find the `stubs` folder two directories up. `InstallerEndToEndTests` computes a `Repo` field the same way. `StoreAppsProvisioningTests` and `FrameworkInstallTests` each define a two-argument `Write(path, text)`. `InstallInputTests` has a `FreePort` that stops its listener explicitly instead of disposing it. Five classes carry near-identical code with slightly different signatures.

I'll add one internal static class in the tests namespace that exposes `Repo`, `Write(path, text = "")` and `FreePort()`, and keeps `SourcePath` private. Each test class imports it with `using static`, so call sites like `Write(...)`, `FreePort()` and `Repo` stay as they are. A base class would also work, but these classes already implement `IDisposable` or `IAsyncLifetime` and need no shared state, so static members fit better. One thing to watch: `Repo` now comes from the caller file path of the new file, not of each test. The new file has to sit directly in `tests/`, at the same depth as the old callers, or "two directories up" stops meaning the repository root.

The shared `Write` has no execute parameter. Only one caller in `DeployTests` used it: the app host binary, which gets `UserExecute` when the kind is `Web` and nothing otherwise. I'll set that mode right at that spot with `File.SetUnixFileMode`, ORing the current mode with `UserExecute` for Web and with 0 for the rest, so both cases behave as before. Pushing an execute flag into the shared helper would tie a Unix-only concern to classes that never need it. The other `DeployTests` callers pass `text:` by name, and that parameter name still exists, so they compile unchanged. The positional `(path, text)` callers in the other two classes also line up.

For `FreePort`, I'll keep the `using` form from `DeployTests`. Disposing a `TcpListener` stops it, so the `InstallInputTests` behaviour of stopping before returning the port stays the same. The port is still only "free when asked", and the doc comment will say so. After the move, `DeployTests` no longer needs `System.Runtime.CompilerServices`, and neither does `InstallerEndToEndTests`. `DeployTests` still uses `System.Net.Sockets` for `TakeRange`, so that import stays. The networking imports in `InstallInputTests` are probably still used by its local host helper, but that needs a check.

Testing this is mostly about keeping the suites green. The deployment tests should still find the stubs on `PATH` through `Repo`. `ProgramDir` in the end-to-end tests should still resolve under `002_Setup`. The Web app host should end up user-executable while the other hosts do not gain that bit. Everything should build with no leftover local helpers shadowing the shared ones.